The headless scene build has two gaps. In a race, the dirt overlay on the driver's view does not exist, so the dirt that should build up while the car runs cannot be checked. A Space tear-off should wipe it. The leaderboard's loading and "no leaderboard" markers are built as bare objects with no text. The dirt should appear and build, and an empty board should visibly say so, so tests can see both.

Today some of the leaderboard board's child parts are created in one loop as plain Transforms. That loop includes LoadingText and NoLeaderboardText, so both markers exist but carry no Text component and nothing appears on screen. I'll take those two out of the loop and build them as Text parts with placeholder strings, "Loading..." and "No leaderboard". The screen dump will then print something like "NoLeaderboardText  text ...". A test can assert that marker for a track with no laps, Elbows Up, and assert its absence for Dirt Trackin Motorplex, where a lap was posted.

For the dirt, UIManager needs a DirtOnScreenCanvas under "UIManager" holding a DirtImage. DirtScript probably only sets the image's alpha, so a blank Sprite named "DirtSprite" is enough. The name matters because the screen line prints it. The dump must also report alpha for images. That is a separate change in the host's description code, and I should check that the alpha always prints, even at 0, so the tear-off assertion "alpha 0" matches. The race test should sample alpha twice, two seconds apart, and require it to rise by at least 0.01. It should then press Space and expect alpha 0. I also need to confirm that DirtScript finds the canvas through ui.DirtOnScreenCanvas.